The kamikaze enemy behaves wrongly when it comes back from the pool. Campaign waves 3 and 8 use the same pooled kamikaze. In wave 8 it does not restart its dive and self-destruct, because its state from wave 3 carries over. Our campaign tests hid this: they shot the kamikaze instead of letting it dive and explode.

What is wanted:
- Every spawn of a kamikaze runs its full dive and explosion, however often the object is reused.
- The tests show the kamikaze blowing up on its own in both waves.
- The level map tests also check the weekly quest countdown.

The campaign test's wave script clears waves 1 to 9 by firing one bullet per enemy, or two for a Ufo. In waves 3 and 8 it hits the Kamikaze. Shooting it ends its life early, so the test never shows whether the enemy completes its own routine. That routine lives in `EnemySpecial`: it counts `time` and steps `moveStep`, enables `animBomb` once `time` reaches `timeStartMove`, and moves down to `posYEnd` over `timeDelayDestroy`. All of its setup, including turning `animBomb` off and caching `mTrans`, happens in `Start`.

The cause is that `Start` runs only once per object. When the pool hands the same kamikaze back for wave 8, `time` and `moveStep` still hold their end-of-dive values. Its `body` and `gunAttack` are probably still in whatever state the explosion left them. So the second use cannot replay the dive.

My fix is to move the setup into `OnEnable`, which runs on every activation from the pool. There it will explicitly reset `time` and `moveStep` to zero, reactivate `body`, and hide `gunAttack`. I prefer this to resetting in `OnDisable` or in the pool's return path. Putting the reset at the start makes each spawn self-contained, and it does not rely on every way an enemy leaves the scene going through one exit. The existing comment about `animBomb` only being null-checked at setup also needs to name `OnEnable` instead of `Start`.

On the test side, waves 3 and 8 will become a plain wait of 8.2 seconds instead of a hit. The kamikaze then has to dive and blow up alone, and wave 9 only begins if the wave 8 kamikaze really finishes. That makes the pool reuse visible. I still need to check the kamikaze prefab's `timeStartMove` and `timeDelayDestroy` to confirm 8.2 seconds covers the whole dive with some margin. The doc comment on `Waves1To9` should explain that one pooled enemy is used twice.

While I'm in this file, the level map test has a gap: it never checks the quest countdown. The helper `WeekFromNow` actually returns three days ahead, so its name is misleading. I'll replace it with `FromNow(hours)`, which returns the binary `DateTime` string in the form ItemManager stores. The existing quest end time becomes `FromNow(72)`, the same value as before. The map test will also set `TimeWaittingQuest` to one hour ahead and `CurrentWeekyQuest` to 2. The expected progress then changes from 2/3 to 2/5, probably because that index selects a quest with a target of five. The claim test already expects 0/5 after moving on, which fits.

The key assertions are the campaign run getting past wave 9 with both kamikazes exploding unaided, and the map showing `txtTimeQuest` starting "00:59:". I assert only the hour and minute, because the seconds drift while the test runs.